Several transaction tables cannot store data the entry screens now need, so that data is lost or has to be kept elsewhere. Purchase and sale orders cannot point back to an earlier order they carry forward. Purchase order lines have no quantity or weight. Purchase and sale returns have no area. Production entries have no party account. Sale lines cannot refer to the receipt line they came from. Receipts are missing challan, e-way bill, container, station, adjustment and line pricing details. Please let the database hold all of these, so entries keep them end to end.

This file builds the transaction schema as a list of table definitions. Each entry in tblNames pairs a table name with one long column-definition string, made by joining fragments with plus signs, and then two flags. Most strings end with CondGenCols. Fixing the gaps means adding columns to the right strings. No new tables are needed, and the flag values stay as they are.

Each missing field has a matching place in the file. PurcOrdMst and SaleOrdMst get a nullable int back-reference to a previous order. ProdMst already has PrevProdId, so I follow that pattern. PurcOrdDet gets quantity and weight as Float, beside the existing piece and case counts. PurcRtnMst and SaleRtnMst get an AreaId Int, as PurcOrdMst already has. ProdMst gets an AccId Int next to its other ids. SaleDet already carries SaleOrdDetId, SaleChlnDetId and EstimateSaleDetId as INT links to source lines, so a receipt-line link of the same kind fits there.

The receipt master is the table just before RcvdDet, probably RcvdMst. It needs the most work. It lacks the challan prefix and time, dimension, order number, e-way bill number and date, container and seal numbers, LocalOgs, the CST, less and add percent and amount pairs, a DAccId, stations and haste. I copy the types other masters in this file already use. eBillNo is nVarChar(20) and eBillDt is DateTime, as in PurcRtnMst and SaleRtnMst. LocalOgs is nVarChar(5), as in the order masters. The remaining ids are Int. RcvdDet gets the line fields that sale lines already carry: ExpDt nVarChar(5), PackPer, MstRate, RatePerUnit, Mrp, the free-GST amounts, and a SubString column for sub-detail text. Matching names and types matters. Code that copies a receipt line into a sale line, or the reverse, can then map fields by name without conversion.

I add every new column as nullable, with no default and no constraint. Existing rows then stay valid, and insert statements that leave the columns out keep working. I do not add foreign keys for the new id links. None of the existing id columns in these strings declare one, and adding one here would break that style. I place each new fragment in the middle of its string, not at the end. The end must stay the place where CondGenCols is appended.

The main open question is what happens to databases that already exist. These strings look like CREATE TABLE bodies. I still need to check whether the upgrade routine compares these definitions with the live table and adds missing columns, or whether it only creates tables that do not exist yet. If it only creates tables, existing company databases will not get the columns, and I will need an alter step. The company master file is changing at the same time. It gains a company group and production/order company flags, a parent menu name on MenuMst, and a date on ItemOtherDet. Whatever upgrade path handles those should also cover these tables. Column names must not repeat inside a table. I need to check that none of the receipt additions, such as ExpDt, PackPer or LocalOgs, already appear further down in the RcvdMst or RcvdDet strings, which I have not fully read here.

For testing, I create a fresh database and check that every changed table exists with the new columns, with the declared types, and allowing nulls. I also run the upgrade against a database from before this change. It should gain the columns without losing rows, and a second run should do nothing. Last, I save a sale from a receipt and a purchase order carried from an earlier order, then reload them. This shows that the back-references, quantity and weight round-trip correctly.